Two flight-plan pane problems need fixing. Picking an airway from a plan fix to the fix that already follows it should insert the airway's intermediate fixes once, in both the plan and its grid, without breaking.

Importing a file should keep the plan as the file gives it. An X-Plane .fms route loaded into a fresh pane that has IFR ticked should stay en route, gain no pattern approach, and keep a cruise altitude the user then types. A VFR simulator .pln should show VFR. Today the pane can treat displaying a plan's type as if the user had changed it.

I'll start with the type box. When a plan is bound, ucFltPln ticks a radio button to match the plan's type. An IFR plan gets rbFltPlnIFR and every other type, en route included, gets rbFltPlnVFR. Ticking rbFltPlnVFR raises CheckedChanged, and rbFltPln_VFR_Checked runs its conversion whenever bsFltPln.Current is set. That conversion clears SID, STAR and approach and changes the type. So an imported .fms route probably gets converted just by being shown, as if the user had clicked. That fits the symptoms: the type doesn't stay en route, and the cruise altitude the user typed probably doesn't survive.

The pane already has an _InitFlightPlan flag for its set-up phase. I'll raise that flag around the programmatic ticking and have the VFR handler skip its work while it is set. I could instead detach the handler or compare the radio state with the plan's type inside the handler. Reusing the existing guard matches how the control already tells set-up apart from user input, and it keeps the rule in one sentence: showing the type does not convert the plan. I still need to check whether the IFR side has a similar handler that reacts to its own tick. If it does, it should probably get the same guard, because the same ticking would set it off.

The airway case fails in FltPlan's duplicate sweep over ActiveRouteWpts. The loop walks from the end and removes a waypoint equal to its predecessor. After RemoveAt(i), the code goes on to relink the waypoint now at position i. If the removed waypoint was the last one, nothing sits at i any more and that access fails. Running V27 from SAU to OSI, which is already the next fix, produces exactly that kind of duplicate. The fix is to skip the relinking when i equals the new count, since with no following waypoint there is nothing to link. The existing check that links i+1 only when i is below Count - 1 stays as it is. Rewriting the sweep as a forward filter would also work, but it would disturb the PreviousWaypoint bookkeeping for no gain.

The edge cases matter here. A duplicate in the middle must still get its neighbours relinked, and only the removal at the end skips that step. For the box, a plan with no current item already bypasses the handler. A genuine user click after set-up must still convert, and it will, because the flag is cleared straight after the ticking.

For tests, the first one builds Oakland, SAU, OSI, San Jose and selects SAU. It loads V27 to OSI through frmAirwaySelect and asserts KOAK, SAU, SFO, OSI, KSJC in both plan.Route and the grid's bound rows, so the grid is checked as well as the model. The second writes a temporary four-fix .fms and a small VFR .pln. It sets gAutoLoadRecommendedProcedures to True, as at start-up, so an unwanted approach would actually show up. It imports into a fresh pane and types 7000 through dlgNumPad on dispCruiseAlt. Then it asserts the route, the Enroute type, a cruise of 7000 and a null ActiveApproachPlan. Importing the .pln into another fresh pane must give the VFR type with rbFltPlnVFR checked.

Because these tests touch globals, the second one restores gFPCruiseAlt, clears gGPSFlightPlan, resets the auto-load flag and deletes both files in a Finally block. Both tests run within 60 seconds under RunWithin, so a hang fails the test instead of stalling the whole run.